In TalkButton, the field that holds the TalkDetailsPanel is named `conversation`. That reads as if it held conversation data, not the panel the button reports to. It sits right beside the `element` field, which does hold a ConversationElement. I'd like the field renamed to say what it really holds, so the code is easier to read, with no change in behaviour.

Among its fields, TalkButton keeps these two private ones. `element` is the ConversationElement this button stands for. `conversation` is the TalkDetailsPanel passed in as `tdp` during setup. When the button is clicked, the listener registered on its Button calls `optionChosen`, which forwards `element` to the panel's `optionChosen`. The only trouble is the name. Calling a panel `conversation`, next to a field of a Conversation type, suggests the wrong thing and makes `this.conversation.optionChosen(this.element)` read like a call on conversation data.

I'm going with `talkPanel` because it matches the type and the `tdp` parameter better than a generic name like `panel` would. The field is private, so only its declaration, the assignment in the setup method and the use in `optionChosen` need to change. No other file needs touching. This is a pure rename, so there's no new logic to test. A quick check that choosing an option still reaches the panel is enough.